In multiplayer, every hit makes the player play its death reaction even when the player survives. Also, after a respawn, other clients snap that player's copy to the origin instead of leaving it where its owner moves it. Hits should only trigger death when they are lethal, and respawn placement should stay correct on every client.

Right now TakeDamage on the server sends "muere" to the player on every call, before it subtracts the damage. Any hit, even a small one, plays the death reaction. I'll send it only when currentHealth <= amount, which is the hit that brings health to zero or below. The check has to run before the subtraction so it compares against health before the hit. The test should check that a lethal hit is what leads to the respawn.

RpcRespawn runs on every client. spawnPoints is only filled in Start for the local player, so on other clients the array is null and they move their copy to Vector3.zero. The position on those clients is wrong. I could fill spawnPoints on every client, but each client would then pick its own random point. The owning client already moves itself and that movement reaches the others, so I'll return early when !isLocalPlayer and fix the comment in Start to match. Tests should pin two things: a remote copy keeps its position after respawn, and the local player lands on the start position.